Deleting a selected drawing object with the Delete key leaves the chart's drawing state inconsistent. After a line is deleted, Undo no longer steps back through the remaining items in order, and a filled box can lose its hatch. Deleting one object should remove only that object: the other items, their hatching, and Undo in reverse order (text first, then the box) should all keep working.

In the Delete handling, every branch lowers LastLine once the object is removed. In the 2D views that covers a continuous line, a polygon and a text item, each of which also clears its flag entry and calls CompactObjects; the 3D branch handles lines only. LastLine probably marks the undo position or the most recent drawn item rather than the number of objects. Lowering it on a delete makes Undo skip or mix up entries and may point hatching at the wrong item. The value that should shrink when an object leaves the list is ContDrawingNObj, the count CompactObjects works against. So I am changing the decrement in all four places, including the 3D branch, and updating the comment that describes the 2D flow. I am not rewriting the undo bookkeeping, because leaving LastLine alone looks like exactly what Undo needs.

I still need to check the other spots that use LastLine to confirm nothing relied on the delete lowering it. The test should draw a line, a filled box and a text, select and delete the line, and then check that the box stays hatched, that the first Undo removes the text, and that the second removes the box.